The prescription line control sometimes shows or uses the amount spinner wrongly. Whether the amount field is laid out, and whether the "Nx!" suffix goes into the generated prescription text, currently depends on the spinner's on-screen visibility. That is unreliable while the control is hidden or not yet shown. Both should follow the configured setting instead. Also, a failed pharmaceutical lookup should not leave a stale selection behind, and the layout code should stop leaking graphics resources.

Right now the layout routine and the text builder both check numericUpDownAmount.Visible. In WinForms, Visible reports false whenever any parent is hidden, even if the control itself is set to be shown. So if the layout runs before the form is displayed, or while it is hidden, the amount spinner gets no position or width. For the same reason, the " {0}x!" multiplier can silently drop out of the prescription string when the value is above 1. The backing field _ShowAmountInput holds the actual intent, so I switch both conditions to read it rather than the control's state. I also need to check that _ShowAmountInput is always set in step with the spinner's visibility wherever it is assigned.

While I'm in the layout code, this.CreateGraphics() is called inline and never disposed, so each layout pass leaks a Graphics handle. Wrapping it in a using block fixes that. It needs System.Drawing's Graphics in scope, which I still need to verify. Separately, the catch block in the lookup only traces the exception and leaves _SelectedPharmaceuticalOccurence as it was. The text builder could then format an entry that doesn't match the current input, so I clear it to null on failure. Tests should pin down that the multiplier text appears when amount input is enabled and the value is 2 while the control is hidden, and that a failing lookup leaves no selection.